The camera preview in the main form is unreliable. Each new frame is put into the picture box straight from the capture's own thread, not the UI thread. Every frame's bitmap and its intermediate image are left for the garbage collector, so memory use grows while the camera runs. Pressing start again leaves the earlier capture still running alongside the new one. Closing the window does not end the capture either. The preview should update cleanly on the UI thread, hold only the current frame, and stop fully on restart, on stop and on close.

Today `CurrentDevice_ImageGrabbed` runs on the VideoCapture's grabbing thread. On each frame it builds a `Mat` the size of `pictureBox1`, retrieves into it, and assigns `mat.ToBitmap()` directly to `pictureBox1.Image`. That touches a control from the wrong thread. It also never disposes the `Mat` or the bitmap that the new frame replaces. The catch block calls `WriteMessage` from that same thread. The start path overwrites `capture` with a new instance without ending the previous one, so the old grabber keeps raising frames. The form has no closing handler, so the grabber can outlive the form it posts to.

I'll dispose the `Mat` with `using`, since `ToBitmap` copies the pixels out of it. The bitmap then goes to the UI thread with `BeginInvoke` rather than `Invoke`. A blocking `Invoke` from the grabber could deadlock against a UI thread that is busy disposing the capture. On the UI thread I swap in the new image and dispose the previous one. The error message gets marshalled the same way. In `btnStopCapturing_Click`, clearing the image directly would race with frames that are already queued and could put one back up. Posting the null through `BeginInvoke` places it behind those frames. Before creating a new capture I dispose the old one, and a new `frmMain_FormClosing` does the same. That handler has to be wired in the designer file.

The tests should check several things. The first frame is disposed once the next one shows, so reading its `Width` throws. The picture only changes while form messages are pumped. After a restart the earlier capture raises no more `ImageGrabbed`. After stop, and after pumping, the image is null.